If I cancel a probe run and then start a new one before the old one finishes unwinding, the old run's completion resets the UI as if everything stopped. Start and Save become enabled while the new run is still going, and the new run's cancellation source is dropped. A late-finishing cancelled run should leave the state of a newer run alone.

Today ProbeTask reads `_cts.Token` once at the start and polls that copy. When it ends, its finally block calls OnCompleted, which posts to the dispatcher and unconditionally sets `_cts = null` to re-enable Start and Save. Cancel clears `_cts`, so Start can be clicked at once. That creates a new source for a second run while the first is still inside a check. When the first run then completes, it wipes the second run's `_cts`. Reading `_cts.Token` inside ProbeTask is also racy: if the task starts after a new Start, it picks up the wrong token.

I'll have ProbeTask take its token from the task state instead of from the field. Start already hands `_cts.Token` to StartNew, so I need to check that this overload really passes the token as state rather than only as the cancellation token, probably through the `Action<object>, object` overload. ProbeTask passes the token to OnCompleted, and the dispatched callback returns early when `_cts` is non-null and holds a different token. A null `_cts` still falls through, so a cancelled run with no successor resets as before. A test should start, cancel, start again, and let the first run finish. `_cts` must stay non-null, and Start must stay disabled until the second run completes.